Each test class for the device data (activity sensor, scale, glucose and others) sets up its own patient and keeps its own copy of the "add a reading by hand" builder, each filled in as the matching add dialog fills it. Every file also repeats the same list of using directives. The start-up and user setup are scattered across the test files, and they do less than the real client does when it starts. I want every test to begin where the client actually stands after it starts and a user is chosen. The repeated setup and builders should live in one place, so the copies cannot drift apart.

Right now ActivitySensorTests derives from TestDatabase. Its constructor calls ManualReadingPatient.Create(), and it has a private AddByHand that builds an ASMeasurementDetails the way chAddEditASMeasurement.GetValuesToSave does in add mode. AddByHand sets the source through ManualReadingPatient.Source with the ASD prefix and the ASMeasurementDetails table, then calls InsertManualASMeasurement. Delete and the edit test build UpdatedSource with ManualReadingPatient.UpdatedSource(Enums.SoftwarePrefix.PC, …). ScaleTests has its own ByHand, and GlucoseTests has AddInMgDl plus its own glucoseSearchTimeSlots setup. Every file also repeats the same eight usings.

The cause is that there is no shared base for "the app has started and a user is selected." ClientSteps.StartApp currently sets only the release version, the blood pressure filter, an empty selected patient and the settings for all users. Each test class makes up the rest in its own way, so the glucose time slots exist only for GlucoseTests. The tests therefore do not start from what App.OnStartup really leaves behind.

My plan has three parts. First, I move the usings into global usings in the ClientSteps file, including a global using static for ClientSteps so its step methods can be called without qualification. Second, I grow StartApp to match App.OnStartup: settings, glucose and blood pressure search filters, devices, settings for all users, lookups and the release version. Third, I add two abstract bases. ClientDatabase starts the app, and ClientUserDatabase also creates and selects a user. Test classes then just derive from ClientUserDatabase. Here they will call AddActivity and UpdatedSource(source) from ClientSteps instead of their local helpers, and ScaleTests will use ScaleByHand.

I could instead keep ManualReadingPatient and only share the builders. But the per-class constructors would still each set up a different slice of global state. Putting the setup in the base constructors keeps the order fixed for every test: start first, then the user.

Edge cases. AddActivity has to keep every field AddByHand set. That means NormalDuration and IntensiveDuration in seconds (minutes × 60), a MeasurementTime equal to the given hour on an empty date, IsAddedManually, RevisionCount 1, IncludeInGraph, an empty medication ref list, and the ASD source. Otherwise the duplicate check and the TotalSteps of 4500 after the edit change meaning. UpdatedSource must still use the PC prefix. StartApp now reads settings and lookups, so it needs a database that already holds seed data. Also, currentSelectedPatientId was reset to 0 in StartApp and now is not. CreateAndSelectUser has to set it, and I should check how TestDatabase resets globals between tests. GlucoseTests loses its slot setup, which is fine only because StartApp now sets the full GlucoseTimeBlocks list. The other test files that use ManualReadingPatient need the same switch, and ManualReadingPatient can probably go once nothing calls it.

For tests, the existing assertions should stay unchanged and still pass. The first activity entry returns "1" and a same-time entry returns "Duplicate record found.". The day's master moves on an edit. The chart returns two days. Scale and glucose keep their duplicates and listings. Beyond that, one test on ClientUserDatabase should check that a patient is selected and that settings and lookups are loaded after construction.